The progress-bar fraction calculations in the hashing loops cast both operands to float, though casting the numerator alone already gives float division. The redundant cast adds noise. Drop it, keeping the reported progress values exactly the same, in step with the same cleanup in related tools.

In the loops over toAddEntries and toChangeEntries, each path is passed to Add or Change. Then UpdateProgressBar gets a "Hashing....." label with step, totalSteps and the file name, plus a fraction written as (float)step / (float)totalSteps. When one operand of a division is float, C# promotes the other. So the second cast does nothing, and removing it keeps both the value and the float division. It does not fall back to integer division, because step is still cast. That matters: a plain step / totalSteps would truncate to zero for every step below totalSteps.

The label string and the step increment stay as they are. The same pattern appears in the material-conversion progress code, which gets the same treatment, so the style matches across tools. There is no behavioural change to test. The check is that the bar still moves smoothly from near zero to one, which confirms the numerator cast survives.